The HIPS controller wrapper misbehaves when more than one listener subscribes to its events. Each listener receives every configuration, publishing, reporting, state and statistics notification several times. The configuration-changed event, which should stay quiet after our own configuration save, can still fire. If saving a configuration to the engine fails, the wrapper keeps serving the rejected configuration and silently drops the next real change notification. Notifications arriving with no listener attached can also throw. Each listener should get each notification exactly once, and a failed save should leave the wrapper consistent with the engine. The same problems exist in the other controller wrappers.

Right now every add accessor on the HIPS events hooks the private handler, for example hipsConfigChangeCBEventHandler, onto the matching ControllerInstance callback before adding the subscriber. Every remove accessor unhooks it before removing the subscriber. With two subscribers the engine callback carries two copies of the handler. Each engine notification then runs the internal method twice, and each subscriber is called twice. The private callbacks also invoke the delegate fields directly. The statistics one even has a comment saying it throws when there is no subscriber.

The duplication also breaks the configuration suppression. The setter clears canRaiseConfigurationChangedEvent before calling SetConfig so that the echo of our own save is swallowed. With two hooked copies, the first run only resets the flag to true. The second run then calls GetConfiguration and raises configurationChanged anyway. So fixing the hook count matters for correctness, not just for noise.

I want the engine callback hooked exactly once while there is at least one subscriber, and unhooked when the last one leaves. In add I hook only when the backing delegate is still null, then combine. In remove I remove the subscriber first and unhook only if the delegate has become null. The order matters: checking before removing would never see the last subscriber leave. I could instead hook all callbacks permanently in the constructor. That would keep engine notifications flowing, and for configuration changes a GetConfiguration call, even with nobody listening. The lazy approach keeps the existing structure of the accessors. Removing a handler that was never added while others remain no longer unhooks anything. Unhooking when nothing was hooked is probably a no-op on the controller's event, though that is worth a look. I still switch every raise to a null-conditional invoke. That guards against a notification that was already in flight when the last subscriber left.

The configuration setter has its own gap. If SetConfig throws, the suppression flag stays false, so the next genuine change from the engine is swallowed. The cached configuration also probably still holds the value the engine rejected. I wrap the call: on failure I set the cached configuration to null so the next get reads from the engine again, set the flag back to true, and rethrow. The caller still sees the original exception. Rethrowing with a bare throw keeps the stack trace.

The same pattern exists in the ActiveProtection, Firewall and LanGuard controllers. They need the same accessor change, and LanGuard also needs the same SetConfig recovery. Other controllers with hand-written accessors probably need a look too. Their private callbacks likely also raise without a null check and should get the same treatment.

Tests should attach two subscribers, fire each ControllerInstance callback once, and check that each subscriber is called exactly once. After removing one subscriber, the other should still receive the event. After removing both, the engine callback should carry no handler. Setting a configuration whose echo notification arrives during the save should raise nothing, and the following notification should raise once. If SetConfig throws, the exception should reach the caller, the next get should query the engine, and the next notification should be raised.